Every PvE send method in this network code repeats the same three steps: build the protobuf message, serialize it, and send it with a spliced Pve message id. This duplication is noisy and error-prone. Each sender should shrink to a single line while still sending the same bytes and id.

Right now SendLeaveRoom and SendSingleProcess each create a pve message and serialize it with SysUtil.GetByteFromProtoBuf<T>. Each then wraps the bytes in a NetMsg whose id comes from SysUtil.MsgIdSplice(Packages.Pve, n) and passes it to App.game.netMgr.SendMsg. Only the message type and the sub-id change between methods: 2 for LeaveRoom and 0 for SingleProcess. I plan a generic Send(msg, subId) helper in this class that does the serialize-and-send once. Packages.Pve stays fixed inside it, so call sites cannot pick the wrong package. The helper needs a type constraint that fits whatever GetByteFromProtoBuf requires, which I still need to check.

The ConnectingFrame.StartConnect guard in SendLeaveRoom and both Debuger.Log calls stay where they are. Other senders in this class, and possibly sibling message classes, probably follow the same pattern, so they should switch over too. A test should pin down that each sender still produces a NetMsg with the same spliced id and payload as before, and in particular that the sub-ids 2 and 0 are unchanged.